A march that is heading home cannot be sped up today. Opening its details in the command center shows no speed-up button. If the speed-up panel is opened some other way, it shows the "collecting" notice instead of the list of march items. Players should be able to hurry a returning march with march items, the same as an outgoing one, starting from the command center march details.

Right now CommandCenterMarchInfo.CreateButtons hides the right speed-up button whenever the march's Direction is Return. Separately, MarchSpeedupBlock maps a Return march to MarchDirection.CollectingUnit. MarchSpeedupPanel treats that as the mining case: it hides the background and shows the collecting notice, the TextWithOrnamentAndButton, in place of the items. The existing test encodes this. It opens the panel directly, expects the notice to be visible, and follows the notice button to the CommandCenterMarchesContent tab. Items can still be used there, and using one sends act.msp for such a march.

I'll show the button for every one of my own marches. Return will map to MovingToHome, and the panel will put MovingToHome with the cases that show the background and item list. I could keep Return as CollectingUnit and special-case it in the panel, but that would leave the name misleading. I'll leave CollectingUnit itself unchanged in the panel, and update the MarchSpeedupBlock summary so it no longer says collecting has no speed-up. The test should start from the command center. It opens building "cc" at index 3, asserts SpeedupRightVisible, clicks speed-up, and checks that the panel lists item 3 with the notice hidden. Using that item should send act.msp with 'k':'m1' and 'iid':3. The old step that followed the notice to the marches tab goes away.